The ball-pool page renderer has misleading method names. The cell-configuring method carries an "Async" suffix although it is synchronous, and the header registration factory has a generic name that hides what it registers. Rename both so the names say what they do, with no change in behaviour.

The cell configuration method, ConfigureGameBallAsync, takes the cell, index path and item. It casts the cell to NumberBallsCell and fills it from a BallNumberItem. It returns void and the name promises an awaitable it does not provide. By convention the Async suffix marks a method returning a Task, so a reader could go looking for an await that is not there. CreateRegistration, in the other part of the partial class DiffableGameBallPoolPageRenderer, builds the section header's supplementary registration, but its name does not say that. Beside CreateCellRegistration it reads as ambiguous.

I rename them to ConfigureGameBall and CreateHeaderRegistration. A pure rename is enough. The logic is fine, and making the method truly async would be wrong for a cell registration handler. Callers need updating: ConfigureDataSource calls the header factory, and CreateCellRegistration passes the configure method as its handler. Other references probably don't exist, but a build or search should confirm that. There is nothing new for a test to check beyond the project compiling and the pool rendering as before.